Three fight bugs show up once the toon fights more than once or against two cogs. On the second fight, the result screen opens as the last one closed: the challenge texts are on and the experience texts are off. If a cog joins while a result screen is up, closing the screen wipes the combat state, so that cog's fight breaks. When the first of two cogs is defeated, the remaining cog keeps the dead cog's hp values instead of its own. Each result screen and each later fight should start in the proper state.

Today result_screen_end hides the result screen, switches back to the main camera, and then always sets "Combat" to 0, allows movement, and clears the toon's fight_position_set. It never puts the result texts back. The result sequence turns off the experience texts and turns on the challenge ones, probably tts and tts_d for the ToonTask lines, so the next screen opens in that state. Also, the reset takes no account of a cog that joined during the pause. That cog has already raised Cog_InFight and started its fight, and the reset pulls the toon out of it.

The fix goes in result_screen_end itself, because it is the one place both result sequences pass through. Resetting the texts where each sequence starts would mean two copies that could drift apart. On close, I turn text_thr, text_thr_res, text_pl_thr, text_sq, text_sq_res and text_pl_sq back on and tts and tts_d off. I clear "Combat" and fight_position_set only when Cog_InFight is 0. "peut bouger" is still set either way. A fight that is still running is left for camera_fight to show.

The third bug is in the slot re-read after removals. That code does not run when one cog remains. With one cog left, cog1_hp and the slot 1 attacks keep the defeated cog's values, even though the second cog has moved up to "Active Cog". I add a branch for the one-cog case that re-reads slot 1 from the object now tagged "Active Cog". A one-cog fight that was always in slot 1 just reads back its own values, so that case is unaffected.

For tests, cog touches are unreliable because the toon may turn a cog away. I need a helper that tries each spawned "Cog" until one stays. The first test then runs a second fight and checks the following. Plus_Throw is shown and ToonTask is hidden. A cog that joins during the screen leaves Cog_InFight and Combat at 1 with the fight camera and cog-battle active. The task text reads "3 of 3 defeated". In the two-cog test, after the first cog dies, cog1_hp should equal the second cog's cog_hp_base and its Laff_Sphere material should be green.